When a schedule is saved, rows stored with branch "0" should get the branch of the first row that has a real branch, but a real branch id containing a zero, such as "10", is skipped. Conflict checks for each schedule item should also use that item's own dates.

In the save loop, braIdOfFirstItem begins as "0". The code walks daysListView.Items and takes the first row whose SubItems[2] text does not Contains that value. Because this is a substring test, any branch id with a zero in it ("10", "20", "105") counts as "0" and is passed over. The "0" rows can then get the wrong branch or none. The conflict lookup has a separate fault. Server.FindConflictItemsByEmployee receives itemStartDate and itemEndDate. It should receive the StartDate and EndDate of the buildScheduleItem being checked, so conflicts are judged against the item actually being saved.

I'm switching to plain string inequality and not parsing the ids as integers. Branch ids are stored and compared as text elsewhere in this code, and exact matching is all the check needs. The EmpId lookup in another file makes the same move from Contains to equality. I should probably look for other Contains-based id matches. If every row is "0", nothing breaks the loop and the value stays "0", as before. A test should pin three things: rows "0" and "10" must resolve to "10"; rows "0" and "3" must resolve to "3"; and conflicts must be reported only when they overlap the item's own date range.